Requisition picking (SWPI) and transfer receipt (IWFR) each have their own copy of the log-row class sent to the server. It is identical to the shipping one. Keeping three copies in sync is error-prone. All these logs should use one shared row type.

Right now SmtLogSWPI sits in the SWPI namespace next to the requisition classes. It is a serializable, read-only row with eight fields: Barcode, Article, SubArticle, QuantityBarcode, QuantityScan, DateScan, DocPK and MarkCode. The SWPI send path builds an array of these from GetLog and passes it to PickRequisitionBO.SendRequisitionPicking. SmtLogIWFR plays the same role for SendMoveReceiveData. Both duplicate SmtLogORSH field for field. Rather than add a shared base or an interface, I'll drop the copies and build SmtLogORSH directly. That class already has the same constructor shape.

So I delete SmtLogSWPI here. The SWPI and IWFR senders switch to new SmtLogORSH and gain a using for DraneRex.ORSH. The SmtLogORSH summary should also name IWFR and SWPI. The server side probably deserializes these arrays by type, so the server-side BOs still need a look to confirm they accept SmtLogORSH. A test should check that a picking log round-trips with every field, including MarkCode and the scan date.